The start-game panel (level text, three boost slots, close and play buttons) and the boost shop panel are built separately in two scene builders, the game scene and the map. The copies have already drifted: the boost slots are put together differently in each. Both scenes should build these panels from one shared definition, so they stay identical and any future fix to the start panel or boost shop applies to both scenes at once.

Right now the game scene builds its own StartGamePanel and BuyBoostPanel inline. For each of the three boost slots it calls SceneKit.Button with a null handler, adds a StartGameBoostParent and hooks the slot's onClick to b.OnClick. The map scene does the same job, but it makes each slot with SceneKit.Obj(..., rect: true) and adds a Button by hand. The rest matches: the slot positions at -200 + 200 * i, the Boost, CountText, GreenV and Plus children, and the close, play, buy and close-shop buttons. This is plain copy-paste, and the slot construction has already diverged.

I'll add one static helper to the partial Scenes class that takes the canvas Transform and the OverRideEvents game object, since PlayButton needs game.PlayOnClick. The game scene's builder will call it where the inline block is now, and the map scene will call it as well. I'm taking the map's form of the slot. It wires the click directly onto an added Button, rather than passing null to SceneKit.Button and then adding a listener on the result. I still need to check what SceneKit.Button puts on an object beyond a Button, such as a label or image, because the game scene's slots will lose whatever that is. I also need to confirm that the map scene has an OverRideEvents instance to pass in.

A test should build both scenes and check the same things in each. Both should contain an inactive StartGamePanel with exactly three StartBoost slots at x -200, 0 and 200. Each slot should have a Button whose click reaches its StartGameBoostParent.OnClick, and its Boost, CountText, GreenV and Plus references should be filled. PlayButton should be wired to the scene's game object, and BuyBoostPanel should have Icon, NameText, PriceText and both of its buttons wired.